The general list and employee list pickers do not hand back the caller's own list. Each list is serialized to JSON and read back on every open, so the dialog shows copies, which costs time on large lists and ties these dialogs to Newtonsoft.Json. Both dialogs should work directly on the lists the caller passes in.

Today DialogGeneralListView stores TableItems, typeSel and txtSel from its constructor. It also writes all three into Arguments, with the list as a JsonConvert string. OnCreate then replaces TableItems with a fresh deserialized list whenever Arguments is non-null, which is always the case after the constructor runs. So the items the dialog shows, and probably the items it reports through itemSelect, are copies and not the caller's objects. Any TableItem data that does not survive the JSON round-trip is lost. A large list also goes into the Bundle, which is probably risky given Android's size limits on saved state. DialogEmployeeListView does the same with tableItems.

I'll drop the Bundle writes, the OnCreate override, the empty constructors and the Newtonsoft using in both dialogs, and keep the plain fields set by the constructor. I'm not switching to Parcelable, because that still copies the list. Without a parameterless constructor, the system cannot recreate these fragments after a configuration change or process death. That path still needs a look, for example whether callers dismiss or rebuild the dialogs. A test should confirm that selecting a row passes back the same TableItem instance the caller supplied, and that typeSel and txtSel keep their values.